Callers across the code base refer to data types by many different names, such as Bool, DateTime, Int, LongText, Blob or FreeText. Today each of these is its own separate value instead of meaning the stored kind it names. A switch on Boolean misses Bool, and a "DataType" column read back as "DateTime" is not Date. The user-role enum has the same problem. Each of these other names should mean the same thing as its stored kind or role. The "DataType" column should still always get a fixed, predictable name, so that saved data stays readable.

ZentafenDataType declares the stored kinds first, NotSet through Path, and then a long block of other names the callers use. That block is appended so the stored values keep theirs, but every name in it gets its own value. So ZentafenDataType.Bool is not Boolean, Numeric is not Decimal, and LongText is not Text. Enum.Parse of a stored "DataType" string such as "DateTime" yields a value that no Date-handling code checks for. The role enum has the same shape: Guest, User and Admin, then a flat run of names like Administrator, ReadOnly and ReadWrite, each with its own value.

I want each of those names to be an alias, declared as equal to the stored kind or role it stands for. Bool becomes Boolean, Double, Float, REAL and Numeric become Decimal, Memo, RichText and FreeText become Text, and so on. I could instead keep the values distinct and add a normalizing map, or widen every switch. But then every switch and comparison has to know all the spellings, and new code would keep missing some. With equal values, comparisons and parsing just work.

Equal values break ToString(). For aliased values it may return any of the names that share the value, so a setter writing value.ToString() into the "DataType" column could store "Memo" one time and "Text" another. So I need a helper that returns one fixed name per value: the first member declared with that value. I will build it once by reflecting over the enum's public static fields and grouping them by value. Enum.GetName has the same ambiguity, so it is no help. Every place that writes DataType then has to use this helper instead of ToString(). That covers the AttributeDef constructor default, its typed setter, and the entity setters that assign DataType. A comment on the enum will explain why. The helper depends on reflection returning fields in declaration order, so a test has to pin that down.

The names with no stored counterpart still need their own values. After the last alias (ZentafenFile = Path) I start the block with ZentafenSelection. It gets Path+1 implicitly, the same value the first appended name used to have. SelectOne, Selection and list_single_select become aliases of ZentafenSelection. In the role enum, the appended Invalid, NewUser and Unknown need an explicit start. Otherwise Invalid would take the value right after the last alias (None = Guest) and silently become the same as a real role. So I pin Invalid at 3, and NewUser and Unknown follow it.

Collapsing values makes some existing switches fail to compile, because two case labels now share a constant. In the DbModel entity switch I drop the Text case, since Text now shares its value with another label in that switch. In the Project tables switch I drop the LongText case, which is now FreeText. I still need to go through every other switch on these enums for duplicates, and check any code that relied on an alias being distinct. For example, Numeric handling now also catches Decimal. The sibling enums (line style, fill style, geo object type, attribute handling) get the same alias treatment.

Tests should pin down several things. For every member, Enum.Parse of its stored name gives back the same value. The stored name of each alias is the stored kind's name: Bool gives "Boolean", DateTime gives "Date", ZentafenText255 gives "String". A new AttributeDef stores "ZentafenSelection". Parsing legacy strings such as "Bool" or "LongText" gives Boolean and Text. On the role side, the tests should check that None and ReadOnly equal Guest, that ReadWrite equals User, that Administrator equals Admin, and that Invalid, NewUser and Unknown are 3, 4 and 5.